The day-order calendar shows how many schedules each day has, but it counts every user's entries instead of only the signed-in user's. Its count then disagrees with the per-day list, which does show only the user's own items. The calendar should count only the current user's schedules.

Right now the calendar renders each in-month day and runs a query against DayOrder that filters only by year, month and day of OrderDay. If rows come back, the day gets a link with a count. Nothing in that query restricts by user, so any other user's schedule on that day inflates the count or adds a link where the user has nothing. The list page it links to probably filters by user, which is why the two disagree. The fix is to add a UserSid condition using m_UserSid. I am passing it as a SqlParameter rather than concatenating it the way strYear, strMonth and strDay are. Those three come from a DateTime, so they are plain integers. The user id is better bound as a parameter. SqlHelper.ExecuteDataset probably has an overload that takes parameters, but I should confirm that.

Days where only other users have entries should now show no link, keeping just the calendar's day number. A test should have two users each create a schedule for today. Then, as one user, it should read the count in the calendar link for today and check that the linked list page reports the same total of records.